A character's transform position should mark a root point one unit above its feet, not the feet themselves. Today tests and the example scene place and check characters as if the transform sat on the ground: y 0 on the floor, 4 on the raised platform, 5 on the ledge. Once the root moves up, every placement and height check still using those numbers puts characters one unit too low or judges their standing height wrongly. Placements and height checks should match the new root, so that characters still start on the floor, platform and ledge the tests mean.

Right now the tests treat a character's Transform.position.y as the height of its feet. The call-out test moves the player to y 0, 13 units from the guard. The vanish test sets the player on the raised platform at y 4, whose top is 4, and its comment says the guard sees it along a line from feet to feet. The ledge test puts the guard at (-9, 5) on a ledge whose top is 5. The footing test checks that a character still stands on the floor with y > -0.01f. Once the root sits one unit above the feet, each of these positions puts the body one unit lower than intended. A character on the floor then reads about 1, not 0, so the floor check would still pass even if the character had sunk through.

The fix is to add one to every y that stands for "standing on this surface": floor 0 becomes 1, platform top 4 becomes 5, ledge top 5 becomes 6. The floor check becomes y > 0.99f, keeping the same small tolerance below standing height. I'll also reword the vanish comment so the sight line runs between the two roots, each one unit above the feet. I could instead subtract the offset inside a helper so the tests keep naming surface heights, but I'd rather the tests state the real transform values the game reads. Values that are not heights stay as they are: the x offsets of 13 and 19 in the call-out test, and the call-out match, which compares only x. The comments that give surface tops (top 4, top 5) also stay, since those are geometry, not character positions.

The same shift reaches other tests, such as ledge drops and jumps, knockback heights and platform landings. It also reaches the example scene's spawners and warp exit, which need the extra unit too. Objective targets given as surface points probably keep their values; those still need a look one by one. The updated tests should pin standing height at exactly one above each surface and reject a character that ends up lower.